Double-clicking an invoice row in the contract invoice grid (vertragsrggrid), with the required feature enabled, opens a Yes/No confirmation that shows an empty message. The user cannot tell what they are agreeing to. The dialog should ask plainly whether to switch to the invoice in accounts receivable.

In ContractListMouseUp, a double-click below the column header on a non-empty grid, with feature bit 15 set for BatchId, shows a KryptonMessageBox whose body text is an empty string and whose caption is "!". If the user answers Yes, the handler hides kundenpanel and calls EnableRibbon, and the invoice jump continues from there. The empty body is the only defect I can see here. The handler's logic is fine, but the prompt carries no meaning.

I'll put the German question "Zur Rechnung im Rechnungswesen wechseln?" in as a literal string. The matching customer-grid handler, SelectCustomer, gets the same text, so the two jumps read the same. I'll leave the caption and the YesNo buttons alone. Only Yes continues, so the flow does not change. A UI test on the message text is awkward. At most a test should confirm that the jump into the invoice view still happens once Yes is answered.